When a cheque ("Assegno") is made from a due date in the due-date editor, it comes out with the company's town as its place but is not made out to anyone. The editor may not even show the due date's contact. The cheque should be made out to the due date's contact, and the editor should show that contact, so users do not have to retype a name the system already knows.

Today the test for this flow seeds a due date, opens it in the editor via scadenze.Edit, clicks cmdAssegno and saves the resulting AssegnoDataForm. It then checks only that the stored cheque's "Località" is "Bologna", the company's town taken from the preferences. Nothing checks the payee. Probably the editor's cboAnagrafica combo is not bound to the due date's contact, or the cheque form is never given that contact, so "IntestatoA" ends up empty. I will need to trace where cmdAssegno builds the cheque, and confirm how the contact column on the due date reaches the AnagraficaMultiColumnCombo.

The fix belongs where the cheque is seeded, next to the existing copy of the company's town. The contact's display name goes into IntestatoA there. Having the user pick the payee again in the cheque form would not do, because the due date already carries the contact. The test should pin down two things. First, that the editor's cboAnagrafica shows "Bianchi Spa" before the cheque is made, so the name comes from the due date and not from a default. Second, that after saving and reopening the database the single row in Assegni has IntestatoA equal to "Bianchi Spa", alongside the Bologna check. I will rename the test and its summary to say the cheque is named after its contact. A due date with no contact is an edge case. It should probably leave IntestatoA blank rather than fail.